When the tag helper is called with several library entries, it emits the "clearbody" skin script and style block, and the jQuery script tag, once for every entry. That duplicates markup and reloads jQuery. These blocks should appear only once per call, while the per-library js and css tags keep being produced for each entry.

The helper loops over the requested libraries. For each one it appends a tag that depends on `kind`. For "js" and "css" it builds a script or link pointing at the YUI path using `version` and the current `jsLib`, so it is right to repeat these per entry. The "clearbody" branch and the "jquery" branch ignore `jsLib` completely and emit fixed markup. As a result, every extra entry repeats the onDOMReady skin script, the style block, and the jQuery script include.

The simplest fix is to emit the fixed blocks only when `index == 0`. That keeps them at the first position and matches how the loop already counts entries. I could instead move them out of the loop, but that would reshape the method more than needed. Note that an entry past the first with kind "clearbody" or "jquery" will now produce nothing at all. A test should check that passing several libraries with kind "jquery" or "clearbody" yields exactly one copy of the block, and that "js" and "css" still produce one tag per library.